In the vertical auto-scroll script, the two local variables for the scroll content height and the viewport height have their names swapped. The one called viewportHeight holds the content's height, and the one called contentHeight holds the viewport's height. The doc comment on OnUpdateSelected even has to warn readers about this. The arithmetic is right, but it is hard to read and easy to break. The names should say what the values are, and the warning should come out of the doc comment. The scroll behaviour when a child is selected must not change at all.

Right now OnUpdateSelected stores sr.content.rect.height in viewportHeight and sr.viewport.rect.height in contentHeight. Every formula after that is written against those swapped meanings. The visible-range lower bound takes the difference of the two heights, scales it by normalizedPosition.y, and subtracts half the content height. The upper bound adds the viewport height. Case A subtracts the viewport height. The final rate divides by content minus viewport. All of this is numerically correct, but each expression reads as the opposite of what it computes. The doc comment has to spell out the swap, which shows the naming is the problem.

I am going to swap the two names and leave the values where they are. Then contentHeight holds sr.content.rect.height and viewportHeight holds sr.viewport.rect.height. Every later use has to flip to match, so that each expression keeps the same operand. If I miss even one use, the result changes silently, because both are floats of similar size and nothing will complain. So I need to check every occurrence in the method, including the case B branch, not just the obvious ones. The other option is to keep the names and add more comments. That just keeps the trap in place, so renaming is better. The Chinese comments above the assignments already say 内容高度 (content height) and 视口高度 (viewport height). After the rename they will finally match the variable names below them. The sentence in the doc comment that explains the swap goes away.

The worked example in the comment near the rate calculation (content 1000, viewport 400, scrollY -200 gives 0.5) now reads correctly with the new names. A test should set up a ScrollRect with known content and viewport heights and select children above, inside and below the visible range. It should assert that the resulting normalized position is identical before and after the rename, with the example case giving 0.5.